The OpenRouteService address cannot be configured. The route service always gets an empty URL and falls back to its built-in default. Administrators need to point route calculation at another server, such as a self-hosted instance or a proxy, through the application settings. When no address is set, the current behaviour should stay.

Right now DienstAsync in RouteInstellingen reads the encrypted key with ErpWaardeAsync, decrypts it with Bedrijfsgeheim.Ontsleutel, and passes a hard-coded empty string as the second argument to the Routes.OpenRouteService constructor. That empty value probably makes the service use its own fixed endpoint. The settings class is gaining a RouteUrl property, alongside the other external-service addresses such as ViesUrl, KboUrl and IndexenUrl, and that property defaults to an empty string. So the simplest faithful wiring is to pass Instellingen.Huidig.RouteUrl where the empty string sits today.

I use a null-conditional access with an If coalesce to "" instead of dereferencing Huidig directly. This function is shared and can be called before the settings are loaded, and Huidig may then be Nothing. In that case the result should still be the empty string the constructor gets today. A blank RouteUrl also passes through as "", so existing installations behave the same.

A test should check three things. When Huidig is Nothing, the service receives an empty URL. When RouteUrl is set, the service receives exactly that value. The key argument should stay unaffected. I still need to check how OpenRouteService handles the URL it is given, for example trailing slashes, since the value is passed through untrimmed.